Several view files are cluttered with explicit casts that do nothing, such as casting a conditional branch to object or passing CultureInfo as IFormatProvider. This makes the code harder to read. The wanted result is cleaner code that behaves exactly the same.

In colDouble, the column header is set with a conditional expression. When toolTip is non-null it yields a TextBlock carrying the header text and tooltip, and otherwise it yields the plain header string. The TextBlock branch is cast to object because the two branches share no common type. Since column.Header is typed object, a target-typed conditional can convert both branches without the cast. That only compiles under C# 9 or later, so I need to check the project's language version before dropping it. Casting the string branch instead would just move the noise.

The same cleanup applies across the other view files. In those calls the overload chosen should be the same without the casts, but I still need to check ClearHighlights(null) and AddTextColumn(..., null) for possible ambiguous overloads. A test should confirm that the header is a TextBlock with the tooltip when toolTip is given and the raw string otherwise, and that the binding and font weight are unchanged.